In this DAL's save routine, the local DataTable built from TabelaServicos is misspelled as _ServivosLote, unlike its sibling _ExamesLote and _ProdutosLote. The typo makes the code harder to read and search. It should be corrected with no change in behaviour.

The save method turns TabelaExames, TabelaServicos and TabelaProdutos into DataTables through ToDataTable with keepOutputParameter set to true. It then adds each one to _Parametros as a table-valued parameter under tabela_exame_lote, tabela_servico_lote and tabela_produto_lote. The services table sits in a local named _ServivosLote, an obvious misspelling of "Servicos". Anyone grepping for the services batch, or reading the three parallel lines, trips over it. The same cleanup pass renames vague locals in other DAL classes, such as lista, x and _p, to names that say what they hold.

The fix is only to rename the local to _ServicosLote at its declaration and at its one use in the AsTableValuedParameter call. The parameter name tabela_servico_lote is the contract with the stored procedure and must stay exactly as it is. Nothing outside the method refers to a local, so no other code changes. A test would at most confirm that Save still sends all three table-valued parameters under the same names.